Re-entering a story zone spawns that zone's objects again. Every visit adds another set on top of the ones already there. A zone's objects should spawn only on the first entry, so the story plays once per zone and the scene doesn't fill with copies.

Today `CheckTriggers` makes sure `spawned` has a list for the zone. Then it starts a `Spawn` coroutine for every entry in `zone.objectsToSpawn`, and it does this on every call. So each time the player re-enters the zone, another full batch gets queued, with delays and all. The `spawned` dictionary already records the zones we have handled, so its presence is the natural "already triggered" marker. I'll return early when the key exists, and otherwise create the list and start the coroutines. I'd rather not add a separate visited set, because that would duplicate state the dictionary already keeps.

One edge case: the key is set before any delayed spawn finishes. Leaving and re-entering during the delay still won't start a second batch, which is what I want. Anything that removes a zone from `spawned` would make it trigger again. That probably deserves a look elsewhere. A test should enter a zone twice and check that the objects spawn exactly once, including when the second entry happens before the delays run out. I'll also update the class summary to say "the first time".